Several gameplay bugs in this game need fixing. The countdown display rounds seconds instead of truncating them. A single Escape press is handled on every frame it is held. Time-up and car damage can fire repeatedly. On levels 6, 7 and 4, dropping an item wrongly re-shows the level's delivery marker. The fixes should also be covered by tests.

Right now GameManager.Update checks Input.GetKey, so holding Escape re-triggers the pause handling on every frame. The timer text uses Mathf.RoundToInt on the seconds, so after 3 seconds of play it can show a value one higher than the whole seconds left. Time-up resets timer to 1 but keeps counting down, so the check can match again. The damage branch clears damage only later, inside damageWait, so Update can take it again in the meantime. DropPlate tests `Level != 6 || Level != 4` and Pizza tests `Level != 6 || Level != 7`, which are always true, so they re-enable the marker child on every level. I'll switch to GetKeyDown, FloorToInt, set stopTime at time-up, clear damage in Update, and use && in both conditions. I'll also fix the stray this.ToString() in the score text and update the comments to match.

In the tests, the wait-3 timer expectation becomes "00:44". Level 6 gets a check: deliver a plate, hide the marker, drop the plate and pizza, and confirm the marker stays hidden. After car damage, Escape then resume should leave skipLevel2 inactive.